The admin command form's constructor hardcodes the font asset paths for its input box and log text, unlike the position and size, which come from the form's own settings. Changing the form's fonts should need an edit in only one place.

Today the CommandForm constructor builds m_InputText with the literal "Font/Middle" and m_Log with "Font/Small". Meanwhile INPUT_SIZE, INPUT_POS, LOG_SIZE and LOG_POS are read from readonly fields. Since this is the only file that changes, INPUT_FONT and LOG_FONT are probably already declared in this class or something it inherits, and are not used here. So anyone who edits those fonts expecting the form to follow sees no effect. The literals and the declared values can also drift apart silently.

The fix is to pass INPUT_FONT and LOG_FONT to the CommandText and Text constructors and leave everything else as it is. I still need to check where those two are declared and that they hold the intended paths. If they currently differ from "Font/Middle" and "Font/Small", the form's look changes. A test or a quick run should confirm that both controls load their fonts and render at the expected sizes.